The LevatationZombie interop wrapper and several sibling Zombie and Shooter wrappers do not build. They refer to per-method native pointers (Awake, OnAnimatorMove, BodyTakeDamage, Buttered, CanAttack, DestoryZombie, OverRangeDie and the constructor) that the class never declares. Each wrapper should compile and keep the resolved pointers as fixed, type-level state, so that calls into the game's native methods work again.

The static constructor of LevatationZombie first stores the native class pointer via IL2CPP.GetIl2CppClass. It then probably fills one pointer per wrapped method, and the wrapper methods read those pointers back. None of the NativeMethodInfoPtr_* names exist as members, so every assignment and every use fails to resolve. The fix is to declare each one as a private static readonly IntPtr on the class. Static readonly fits because the static constructor is the only place that writes them, and nothing should reassign them afterwards. I keep the existing naming exactly, including the odd DestoryZombie spelling, because that is the name the rest of the file uses. The same gap appears in WaterJackboxJumpZombie (which also needs a field pointer for box), PenguinZombie, SnowMonsterZombie, the Hypno shooters, DoubleSnowPeaShooter, DoubleCherry and SnowSplit, so they get the same treatment.

While here, I drop the using for Il2CppInterop.Runtime.Attributes, which looks unused. I still need to check that no attribute from that namespace is applied further down the file. A test should load the type, which forces the static constructor to run. It should then assert that each declared pointer is non-zero, meaning it resolved against the native class.